In the Preferences page, the tree of user-defined field folders merges folders that share a name but sit under different parents. For example, "A\Notes" and "B\Notes" both end up under a single "Notes" node. Fields then appear in the wrong place. Each folder path should produce its own branch, so the tree matches how fields are actually organised.

Right now the loop over folderNamespace keys the folders hashtable by the bare segment name. When a name is already present, it reuses that node, even if it was created under a different parent. The parent lookup through parentFolderList is also by bare name. The leaf test compares the segment to the last element of folderNamespace, and the root test compares it to the first element. Both are value comparisons, so a repeated name can misfire. In "X\Y\X", the last-segment test is true at the first "X", so the field gets attached there as well as at the end. The cause is the keying, so I'll key by the accumulated path instead. I build fullPath by prefixing each segment with a backslash, store and look up nodes under it, and carry fullPath forward as parentFolderList. A folder goes to rNode when parentFolderList is still empty, which happens only for the first segment.

For the leaf test I compare fullPath with a backslash plus udfDef.Folder. That is exact only if udfDef.Folder splits cleanly into folderNamespace, which probably needs a look for leading or trailing separators and for how a single-segment folder is handled. The advanced-search dialog builds the same tree the same way and needs the same fix. A test should pin down that same-named folders under different parents get separate nodes, and that a name repeated within one path attaches the field only at the end.